In the rebar batch validation, the errors reported for pile hosts and the rebar manager are not the actual validation errors. When a check fails, the user sees the wrong content in the validation display. The user should see the real errors so they can fix their input.

Right now, after the scope check, ShowValidationErrors receives PileHosts.GetMessages() and RebarManager.GetArrays(). CheckErrors builds its list from those same two calls. Going by its name, GetArrays probably returns unrelated collection data rather than errors. GetMessages may mix informational text in with real problems. So the validation display, and the list that CheckErrors builds by walking the count of the rebar manager's collection, can fail to reflect why the check failed. I am switching both sites to the GetErrors accessor on each object. That keeps one source of truth for errors, and I am not reshaping or filtering the results here.

Other code in the project is moving to renamed HostCollector members, such as Add and Check in place of AddElement and Analyze. I still need to confirm that GetErrors exists on both types and returns something indexable with Count, because the loop in CheckErrors depends on it. A test should use a failing host and check that the shown and returned messages are exactly those errors. It should also check that a passing check yields an empty list.